The column-only branch of the brace-to-gusset load distribution decides whether a brace connects only to the column by testing Alpha against the column setback. The beam-only branch tests the barred value BetaBar. The column test should use the barred ideal dimension too, so the right edge forces come out for braces where Alpha and AlphaBar differ.

Right now the distribution logic has a beam-only branch keyed on BetaBar. After it comes an else-if for the column-only case. That else-if fires when ConnectorToColumn is non-null and Alpha is under GussetSetBackColumn plus DesignTolerances.Length. There it computes Hc from ColumnConnectorEdgeForceHc and leaves the beam outputs at zero. The condition is asymmetric. The beam side compares the barred value, and the branch above it already uses AlphaBar (zb - AlphaBar). The column side compares the actual Alpha, which is where the gusset edge sits, not the ideal centroid dimension. So a brace whose AlphaBar is near the setback while Alpha is larger, or the reverse, falls into the wrong branch.

I plan to change only the compared quantity to AlphaBar and keep the tolerance and the ordering after the beam-only test. I also need to fix the comment, which currently says the test uses Alpha rather than AlphaBar. A test should cover a brace where Alpha and AlphaBar fall on opposite sides of the setback plus tolerance. It should check that only Hc is produced when AlphaBar is within the limit and that the general branch runs otherwise.